The report grid control only loads, sorts, selects or filters when a current user is set in the global config. Hosts that embed the report hand over an account list instead, so the grid can stay empty there. The grid should work once the host is logged in, and the grid has to be built before an account is chosen. Separately, when a date range ends today, the query meant to leave out today's temporary rows does not do that, so range totals can include them.

Load, LoadCenterRpt, SelectAll, GridSortBindingDataIndex and LoadDataByFilter all start by checking BGlobalConfig.CurrentUser against null and return, or skip their work, when it is null. In the hosted setup the sign that the host has logged in is that it has supplied AccountManager.D_GetAccountList. That is probably set before any account is chosen, and the grid needs to be built at that point. I will change all five checks to look at D_GetAccountList so they agree. A check on the selected account would be wrong here because it is still empty while the table is being built. I will add a short comment in Load that says why.

In LoadDataByFilter, when EndDate is today, the code adds a where on RDate equal to DateTime.Today using ESqlConnectionSign.None and then moves endTime back one day. The comment says the goal is to drop the temporary data. An equality condition with no connector does not exclude today, and it may join badly with the other wheres. The correct condition is AndNot RDate equals today, meaning "not today". Other controls have the same pattern built on hour columns such as RHour or HourNumber, and those get switched to the date column as well. The start-date-is-today branch is not touched in this control.

A test should cover a range ending today with rows for today and earlier days. It should check that today's rows are left out of the result and that the earlier rows are still included. It should also check that the grid loads when D_GetAccountList is set and CurrentUser is null.